The Refactor_InlineResult plugin has redundant conversions. Some values are cast and then also passed through `as` to the same type, or `as` is applied to a value that already has the target type. This is noise and can hide real type intent. The code should read cleanly, and behaviour must stay exactly the same.

In the loop over `scope.Nodes`, the node is hard-cast to `LanguageElement` and then also run through `as LanguageElement`. The second conversion can never change the result: the hard cast already throws on a wrong type and passes null through. So I drop the `as` and keep the explicit cast. The null check that follows still matters, because a null node gives null either way. In the availability check, `activeReturn.Expression` is probably already typed as `Expression`, so the `as Expression` there is likely a no-op. Removing it leaves the null check and the `ElementReferenceExpression` test as they are.

The same cleanup belongs in the other file, where `CloneElement(scope, true)` is assigned to `scope` with an `as LanguageElement`. That only compiles without the `as` if `CloneElement` returns a type assignable to `LanguageElement`, so I need to check its return type. No new tests are needed. The existing refactoring tests should still pass unchanged.